Across the battle-logic impact handlers, the local that carries damage into a HurtParam and then gets reused for the animation damage is called `num`. That reveals nothing and hides the double use. Give it a name that says what damage it holds, with no change to behavior.

In this handler, a local `num` starts out as `battleBuff.attackNum` and feeds `HurtParam.damage`. After `mine.Hurt(hurtParam)` runs, it is overwritten with `hurtParam.playAnimDamage`, and that value becomes `HurtDataAnimParam.damage`, while `realDamage` goes to `playDamage`. The same variable holds two related quantities in sequence, and the name `num` hides both. A rename to `hurtDamage` makes the flow readable. I keep the single variable and its reassignment rather than splitting it into separate input and animation locals, so the edit is purely cosmetic and matches what the sibling handlers do, with names like `reboundDamage` or `fixedDamage` chosen to suit each context.

Nothing observable should change. The values and the order of the `Hurt` call and the reads from `hurtParam` stay the same. The check is simply that the file compiles with no leftover references to `num`. A test, if any, would confirm that the animation damage still equals `playAnimDamage` after `Hurt`.